The SEG-Y export to the GX database no longer builds against the reworked core reader. The sample format is now a typed value rather than a plain number, and trace headers are decoded from the reader's trace field list instead of from the reader itself. The export still has to size each trace body correctly and decode every trace header, so exports keep working.

The export sizes each trace body as the bytes per sample times the sample count. It takes bytes per sample from the low four bits of `BinaryHeader.DataTypeSize`. That property is now a `FieldSize` enum (the reader tests compare it with `FieldSize.IEEEFloat32`), so masking it with 0x0F directly no longer compiles. I cast it to int before masking. That is exactly how `SegyReader` works out its own trace length, so the export and the reader agree on trace size. A helper on `BinaryHeader` would also work, but it would be a second place encoding the same rule. The header call has to change too. `TraceHeader.CreateFromTraceHeaderBytes` now takes the `Traces` object, whose `Properties` list the fields to decode, so I pass `SegyReader.Traces` and keep the same endianness flag. The `Ixritra.Segy.Common` import probably has nothing left to supply, so I drop it.

The export stores header values into its channels by position. It depends on `TraceHeader` returning the pairs in `TraceHeaderFieldName` order, with the coordinate scalar, X and Y last, whatever order the fields were added in. A test should pin that ordering, and that an IEEE float file with N samples gives a 4·N-byte trace body.